The async request helper misbehaves in several ways. Calling BeginAsync twice does not fail where the caller can see it, because the check runs on a pool thread. A refused connection or a timeout with no HTTP response ends up as a generic network error, and the exception is lost. Unexpected failures also drop the user token. Callers need accurate results: double starts should be rejected at once, timeouts reported as timeouts, and the underlying exception and token preserved.

Right now the `_started` guard in BeginAsync sits inside the ThreadPool.QueueUserWorkItem lambda. A second call therefore throws InvalidOperationException on a worker thread, where nobody can catch it, and two calls made close together can both pass the check. I'll move the check and the set before queuing, so the second call throws synchronously to its caller. The completion handler casts `((WebException)e.Error).Response` straight to HttpWebResponse and reads StatusCode. When the connection is refused or times out, Response is probably null. That throws a NullReferenceException, which the bare catch turns into NetworkError with no Ex and no UserToken.

I'll use an `as` cast and fall back to a zero status code when there is no response. I'll also add a WebExceptionStatus.Timeout case that maps to ResultType.Timeout. The catch-all will become UnknownError, and it will now carry the exception and e.UserState, so a real bug is no longer reported as a network problem. For tests, I want to check two things. First, after a completed request, a second BeginAsync throws InvalidOperationException. Second, a refused port still reports NetworkError, and its Ex is a WebException; that proves the null-response path no longer falls into the catch-all.